When an ACC issue is created from Revit, its snapshot image never reaches the cloud, so the issue in ACC has no picture. The snapshot bytes should be stored in the project's object storage as a JPEG, and the issue should then be updated to reference that stored image. Reviewers in ACC can then see what the reporter saw.

This class already has a private UploadObject helper that takes a storage URN, the snapshot bytes and a file name, and the doc comment above it says the content type is always image/jpeg. Nothing yet ties it to an issue. So I need a public method that takes a project id, issue id and the bytes. It creates a storage location through _docsClient.CreateStorageAsync, uploads into it, and then patches the issue through _issuesClient.PatchIssueAsync with SnapshotUrn set to that storage URN. The order matters: the issue should point at the object only after the upload has finished, so a failed upload never leaves a dangling reference. I return the URN so callers can record it.

The file name uses the issue id plus a UTC timestamp from _dateTimeProvider, so a second snapshot of the same issue doesn't collide with the first. I check the snapshot for null up front and log start and end. The issue creator probably has to call this after CreateIssue; that still needs a look. A test should check two things: the issue's stored snapshotUrn starts with the object-storage prefix, and the uploaded bytes equal the input exactly.